The TGridRenderer class stores its content manager in a private field whose name is misspelled ("mContentManger"). The field should be spelled correctly so the code reads cleanly and the name can be found reliably when searching or reading the renderer.

In TGridRenderer the ContentManager passed to the constructor is assigned to a private field declared as mContentManger, which is missing an "a". The constructor also uses the local contentManager parameter directly to load the "FakePlastic" SpriteFont. The misspelling is only cosmetic, but it makes the field easy to miss when someone searches for "ContentManager" and it looks careless next to the correctly spelled parameter.

The fix is to rename the field to mContentManager in both its declaration and the constructor assignment. Because the field is private, nothing outside this class can refer to it. I still need to search the rest of the class for any other uses of mContentManger that I haven't looked at yet, so the file still compiles. There is no behaviour change to test. A successful build is the real check that every reference was renamed.